Our shared enums carry second names for the same values. EnumAgentPresence has Unavailable and Online beside Absent and Present, and the comparison-operator enum has many spellings such as Is, IsNot, eEqualTo and GTEQUAL. Because each pair shares one value, reading code means knowing they are equal. Turning such a value into text, or listing the members, is probably ambiguous as well. We want one name per value and every caller on the canonical name, with no change in how agent presence and group membership behave.

In this class each media presence setter (VoicePresence, ChatPresence, EmailPresence, FaxPresence, SMSPresence) stores the value. Only when it is not EnumAgentPresence.Unavailable, and CurrentEmployee and that channel's member list are both non-null, does it write the value onto every member in the list. The constructor first sets VoicePresence to Unavailable. The helper that works out a channel's presence also returns Unavailable in two cases: when there is no first group member, and when that member's agent is inactive or not real-time. Unavailable is only an alias of Absent in the enum, so all of these already compare and return Absent. Using Absent is a change of name only.

The root problem is the aliases in the enum itself. Since Unavailable and Absent share a value, they cannot be told apart at runtime. Code that reads Unavailable in one place and Absent in another looks like it tests two different states. I could keep the aliases and mark them obsolete. That would still leave the duplicate values in the enum, and the confusion and ambiguous naming would stay. Removing them entirely and moving every caller to Absent and Present gives one name per value. The compiler then finds every remaining use for me. The same reasoning covers the comparison-operator aliases (Is, IsNot, the misspelled GraterThanOrEqualTo, the e-prefixed forms, GTEQUAL), which go in the same step.

In this class I swap each Unavailable for Absent. The guard conditions in the setters keep the same meaning. Assigning Absent still stores the value and leaves member data alone. The constructor default and both early returns in the helper keep their numeric result. The comments here still say Unavailable; they describe the same value and read well enough, though renaming them later would help. An explicit Absent assignment still never reaches the members, exactly as before.

Other places need the same treatment. The site explorer page builds its presence choice lists from Unavailable, Available and sometimes DND, and it maps non-real-time agents to Unavailable; both become Absent. The media sync code that sends a member's logged-in flag compares against Online and must compare against Present. Every caller of the removed operator aliases needs its canonical name too, and the build will list them. One point still needs a look: these properties are DataMember enums. If anything persists or exchanges them by name rather than by number, old data carrying Unavailable or Online would no longer map after the aliases are gone. The numeric values themselves do not change.

A test should pin down that the helper returns Absent for an empty member list and for an inactive or non-real-time agent. It should check that setting a channel to Absent leaves member presence untouched. It should also check that setting Present or Available writes the value to every member when CurrentEmployee and the list are set. On the sync side, a member whose presence is Present should go out as logged in, and an Absent one should not.